When a user changes the selected device list in the real-time monitoring view, the device monitors are adjusted for the whole selection before anyone checks whether the user may view those devices. Monitors can end up started or changed for devices the user is not permitted to see. Monitor changes should only follow the permission check and cover only the devices the user is allowed to view.

Right now the handler filters the selection through MonitorState.FilterSelectedDevices and immediately passes it to DeviceListChanged. That call computes the added/removed diff and adjusts the monitors. Only afterwards does the code sort devices into lDeviceWithAccess and lDevicesWithoutAccess. The comment even says the monitors are already adjusted before access is checked, so restricted devices get touched no matter what happens next.

I'll keep the filtered list in a local and postpone DeviceListChanged until the access outcome is known. In the partial-access branch, I call it with lDeviceWithAccess just before SetSelectedDevices, which still receives an empty added list and the no-access list. In the full-access branch, I call it with the filtered list and use its First/Second as before. Any other path, probably where the user declines to continue, then never adjusts monitors; I need to confirm that leaving the previous monitors untouched is right there. I should also check whether lDeviceWithAccess is built from the filtered or the raw selection. Tests should check that with mixed access only permitted devices reach DeviceListChanged, and that with full access the diff passed to SetSelectedDevices is unchanged.